The user list in the Configure Users screen misbehaves in two cases. If an attempt to undefine a user fails, the row is still shown as undefined, with only its VistA account, or building the list throws because no matching Windows logon is found. Also, choosing a user when the filter or search leaves the list empty dereferences a null selection and crashes. A user whose undefine failed should keep showing as defined, even with no Windows account. Selecting with nothing selected should do nothing. Operators need the list to match what the server actually holds.

When the list is built, each row whose id is in undefinedUsers, or whose UserAttributes is null, is shown with only its VistA account. Every other row is paired with a Windows account through Single on the logon name. The comment on that branch assumes a defined row always has a Windows match, because rows without one were put into undefinedUsers. That breaks when the undefine call for such a row fails. The row is still defined on the server, but either it is listed as undefined, or, if treated as defined, Single finds no Windows logon and throws.

My fix is to leave a row in the undefined branch only if its UserAttributes is null, or its id is in undefinedUsers and its UserAttributes.Id is not in failedUndefining, which probably holds the ids whose undefine call failed earlier in this method. Such a failed row then drops to the defined branch. There I switch the Windows lookup to SingleOrDefault, so a missing logon gives a row with no Windows account. Two logons that differ only by case should still throw, and I keep the comment saying so. I prefer this to removing failed rows from undefinedUsers, because that set may be used further on, for example when sending account-name updates to the server, and that use still needs a look.

Separately, OnSelectCommand builds its navigation parameters from ListItemViewModelSelected.Id. The selection is null whenever the filter or search leaves no user, so I return early in that case. In the detail view, after Undefine, the stored VbecsId and State need to be taken from the user, and the view reloads when there is no journal history to go back to. Tests should cover three cases: a failed undefine with no Windows logon gives a defined row with a null Windows account; selecting on an empty filter does nothing; and a duplicate case-insensitive logon still throws.